The SIP/CSTA link code is hard to maintain because many of its private fields have meaningless names. The register-dialog table, the CSTA-dialog table, the ECMA-323 XML encoder, the SIP trace switch, the REGISTER refresh period, the GRUU, the cancellation source, the connection provider and the TCP trace helper all need descriptive names. Renaming them should make the REGISTER, disconnect and service-event handling readable and reviewable. Every part of the class that uses these fields must be updated together, and runtime behaviour must not change at all.

The SIP provider class is partial and spread over several files. All of them use the same private state, and that state has names such as tR2ZKbnXE9, J5QOXV4cef, hJyOdJEY3d, ksIOu3iQWe, poSZcqpxeg and s2pZMCNEiL. In this file the receive path does several jobs. On a TCP disconnect it removes the device's register dialog and its CSTA dialog and raises an OutOfServiceEvent. On a REGISTER it replaces any older register dialog for the device, raises BackInServiceEvent and sends a keep-alive while holding a lock on the CSTA table. A REGISTER response sets the refresh period to expires × 1000 − 10000, and the same formula uses Min-Expires on another status. The 481 and 404 responses raise OutOfService and drop the CSTA dialog. None of this can be read without keeping a private glossary in mind.

The declaration file already gives the meaning of each field in its doc comments. tR2ZKbnXE9 is the ConcurrentDictionary of register dialogs by Call-ID, and J5QOXV4cef is the plain Dictionary of CSTA dialogs. poSZcqpxeg is the refresh interval in milliseconds, s2pZMCNEiL is the GRUU, and IkDOz1cLq1 and A52ZOknjWF are the refreshed REGISTER request and its thread. So I will name the fields after what those comments already say: m_sipRegisterDialogs, m_sipCstaDialogs, m_xmlEd3Encoder, bSipParserTrace, m_sipRegisterRefreshPeriod, m_sipGruu, m_sipRegisterRequest and m_sipKeepAliveThread. In doConnectt, NghOpL8Mle is clearly a cancellation source and W2DOW7Lhhg is the object whose Start connects to the PBX. I will call those _source and _fsProvider. EldOAlTMlV, the helper that prints outgoing XML, becomes tcpParserTrace. The property m_providerKey gets a backing field named p_providerKey.

I considered adding comments at each use site instead. That would leave the opaque names in every expression, and it would not fix the doc comment that itself says "every poSZcqpxeg ms … on the thread A52ZOknjWF". A pure rename is mechanical and the compiler checks it. That comment has to be reworded with the new names too.

Because the fields are shared by the partial class, every file that uses them has to change at the same time, or the build breaks. That includes the handlers with Chinese trace text and the other REGISTER/response handler, not just this file. I have to keep the field types as they are: the register table stays concurrent and the CSTA table stays a plain Dictionary. The `lock (m_sipCstaDialogs)` around ApplicationSendKeepAlive still locks the same object instance, so the locking does not change. Before choosing names I need to check that none of them clash with existing members such as m_SipDialogList, dictDialogList, m_Id or m_pbxLink. The underscore names deserve the closest check, because they are more likely to collide. The fields are private, but I should still search for any reflection or serialization that might look them up by name.

I will leave the logic alone. That includes the TryRemove/TryAdd ordering, the `out rd` reassignment in the disconnect path, and which header feeds the GRUU. Anything questionable there belongs in a separate change, so this one stays easy to review as a rename with no behaviour change.

The build succeeding is the main check, and tests should show that behaviour is unchanged. A REGISTER followed by its response should leave exactly one register dialog for the device and emit one BackInServiceEvent. It should also set the refresh period to expires × 1000 − 10000, so an expires of 160 gives 150000. A TCP disconnect should remove both the register and CSTA dialogs and emit OutOfServiceEvent with invoke ID −1. The 481 and 404 responses should still emit OutOfService with the Network and ServiceBusy causes and remove the CSTA dialog. The trace flag should still gate the printing of SIP messages.